The shared bitmap cache sometimes returns the wrong image. Merging the same images once with centering and once without gives back whichever was cached first. An aspect-preserving resize can probably collide with another resize of the same size. Each variant should get its own cached result.

GetMergedBitmap builds its cache key only from the hash codes of the non-null images, joined by '_'. centerSmallerImages changes how the layers are drawn, but it never reaches the key. So a merge with centering and a merge without it share one entry in Cache.BitMap, and the second caller gets the first caller's bitmap. I'll append '_' and the flag's string form after the image hashes. That keeps order-sensitivity and makes the two layouts distinct, and I'll update the summary comment to say the key ends with the centering flag.

The resize path's key ends in width_height. Another resize routine probably builds the same shape of key for a result that does not keep the aspect ratio. That needs a look, but suffixing "_aspect" separates this variant cheaply, and keeping the existing prefix avoids reworking key construction. Tests should merge identical images with both flag values and assert that two different cached bitmaps come back. They should also check that the aspect-preserving resize does not return a bitmap cached by another path for the same dimensions.